URLs that contain an empty path segment, such as a doubled slash, resolve to the wrong file on disk instead of the one under the application folder. Also, in one branch of page serving, tags in the content are left unreplaced. Both should behave correctly.

The path is built by looping over `requestPath.Segments` from index 2. Each segment has '/' replaced with '\\' and is passed to `Path.Combine`. A normal segment like "sub/" ends with a backslash, which is harmless. A doubled slash, however, produces a segment that is just "/", and that becomes "\\". `Path.Combine` treats a rooted second argument as absolute and drops everything built so far. Trimming leading backslashes turns that segment into an empty string, and `Path.Combine` then returns the accumulated path unchanged. The same loop exists in another handler, and it needs the identical fix so both resolve paths the same way. A test should request a URL with "//" in the middle and check that it maps under the application path.

Separately, in the nested block that reads content through a `reader`, the branch taken when the enclosing condition fails never calls `ReplaceTags`. The page then goes out with raw tags. I am adding an else that calls `ReplaceTags` with null in the second argument, passing the qualification, auto-exec flag, query and post-qualification values as usual. I should still check that `ReplaceTags` tolerates null there.